On Mono, the systems grid in the JMX configurator's Configuration window is broken. If I click into the blank new row and type a system, the program ends. Simply entering that row and leaving it leaves an empty system behind. A system added through the property grid's collection editor ("...") also does not show up in the grid after the editor closes. I want a system typed into the new row to be added once. Visiting the row without typing should add nothing. The grid should catch up with systems added in the collection editor. Without this, systems cannot be configured reliably on Linux.

The form builds a plain DataGridView bound through bindingSource1, next to a PropertyGrid. On Mono, entering the grid's new row makes the grid add the row's item twice and keep the blank one. After that it loses track of its rows, and typing into the row brings the process down. The property grid also raises no PropertyValueChanged when a system is added in the collection editor, so nothing tells the grid to refresh.

I can't fix Mono's grid, so I'll replace it with a private subclass. It overrides SetCurrentCellAddressCore: when the target row is NewRowIndex, it calls AddNew on the BindingSource itself before the base move, and remembers that item as blank. On later moves, if the remembered blank item is no longer the binding source's Current, it removes it. OnCellValueChanged clears the remembered item once a cell of its row is edited, so a typed system stays. I'm choosing this over hooking RowsAdded or UserDeletingRow, because the damage happens as the row is entered. Adding the item first lets the grid see an ordinary bound row. For the collection editor, an Application.Idle handler compares bindingSource1.Count with the grid's RowCount minus the new row and calls ResetBindings(false) when they differ. The handler is unhooked on FormClosed so a closed form doesn't keep being called. This form has no ConfigChanged flagging in the idle check, unlike the Oracle and SolMan configurators, which get the same subclass.

A test should type a host into the new row, move back to the new row, then move to row 0. It should then assert the configuration holds the existing entry plus the typed one and no blank. Entering the row and leaving it blank should add nothing.